When the Play Services dialog closes, the camera input masks it disabled are not always put back on the right cameras. A camera destroyed while the dialog is open shifts the saved masks onto other cameras. Closing the dialog should give every surviving camera its original mask, so input keeps working.

Right now OnEnable saves a mask only for cameras that have a UICamera and are not mycam, then sets their eventReceiverMask to 0. OnDisable walks the stored cameras array and pulls list[index++] only when it reaches one of those cameras. A destroyed camera is skipped by `if (!c) continue` without using its entry, so every later camera gets the mask saved for the one before it. The position in the list stands for "the nth camera that passed the checks", and that stops matching once a camera is missing.

I'll store one entry for every camera in the array, using 0 when there is no UICamera, and in OnDisable read the entry before any skip check. Then list position equals array position, and no skip can move a mask onto another camera. That is simpler than keeping OnEnable's and OnDisable's skip checks in step. The sibling dialogs (rate, quit, continue, script) save masks the same way and get the same fix, though quit and script stop the restore at a destroyed camera with `return`, and script lists the cameras again instead of keeping OnEnable's array. A test should destroy a camera between enable and disable and check that the cameras after it get their own masks back.